This file carries a pile of using directives it no longer needs, such as the SFTP, logging, parameter, date, utility and ledger namespaces and a core extensions namespace. They clutter the header and tie the file to dependencies it doesn't use. Trim them so only the real dependencies remain and the project still builds cleanly.

The header imports several namespaces whose types this file probably never touches: DorbeNor.Utils.Core.Extensions, the VALTARO Parameters, Daty, Utils and Ksiega namespaces, DorbeNor.Utils.Core.Parsers.Sftp, Renci.SshNet with Renci.SshNet.Common, and DorbeNor.Utils.Core.Logging. Other files in the project are getting the same cleanup. For example, a stray Ksiega import goes elsewhere, and the DorbeNor.Utils.Enova.ExtensionMethods imports are replaced by explicit assembly Worker attributes. Unused imports hide which libraries each file actually relies on, which makes it hard to later drop SSH.NET or the extension packages.

I keep the imports still in use: the Csv parser namespace, Soneta.Reports, System.IO, Soneta.Core, the Absences namespace with its static AbsencesCalculator import, and the Path alias to System.IO.Path. The main risk is an extension method or type that only resolves through one of the removed namespaces. An IDE "unused" hint can miss those, so the build is the check. It must compile with no new errors, and the existing exports must produce the same output.